On the transfer-in and transfer-out forms, clearing a line's quantity box quietly turns it into 0 instead of leaving it empty, so the [Required] Quantity check never refuses it. An empty quantity on a transfer line should be refused. Other pages, such as the purchase invoice, should keep treating blank text as 0.

Today the decimal converter's ConvertBack runs every piece of text through decimal.TryParse and returns 0 when parsing fails, as DecimalConverter does. Empty text therefore reaches the transfer lines' Quantity as 0, and the [Required] attribute never sees a missing value. I can't simply return null for blank text everywhere. The purchase invoice's totals read a line's Quantity.Value, so a null there would probably break them, and those pages rely on the 0. Using NullableDecimalConverter on the transfer pages is another option, but I'd rather keep a single converter and let the page decide.

So I'll key on the ConverterParameter: when it is "Required" and the text is null or whitespace, ConvertBack returns null. Every other case keeps the old behaviour, including non-numeric text, which still becomes 0. The transfer-in and transfer-out XAML bindings then need to pass "Required", and I still need to check that. The tests should re-enter quantities on the transfer lines, save and reopen a transfer in, and confirm the saved quantity stays.